In the keyword that returns an array's length, the local holding the requested dimension is called `n`. The name hides its meaning, and the off-by-one mapping to `GetLength` is easy to misread. Rename it so the 1-based dimension argument is self-explanatory, with behaviour unchanged.

The method reads the array. It then peeks at the next word. If that word is a comma, it evaluates the following expression and truncates it to an int. That int is the script-side dimension, which defaults to 1. The method then advances `WordI` and returns `array.GetLength(n - 1)` formatted with `CRunner.cul`. The comment above already explains the 1-based convention, but the variable is just `n`. A reader has to connect the two to see why one is subtracted. Naming it `dimension` makes the subtraction read as a conversion from the script's 1-based dimension to .NET's 0-based one. The same tidy-up is being applied to other keyword classes, such as colour components and copy indices.

This is a pure rename. The default of 1, the comma check, the cast from `vDouble` and the subtraction all stay as they are. An out-of-range dimension still throws from `GetLength`, as it does today. Any existing test of `ArrayLen(a)` and `ArrayLen(a, 2)` on a two-dimensional array should keep passing unchanged.